Two off-by-one or sizing bugs need fixing. GetSubArray returns an array longer than the requested count whenever the source is larger than that count. The file-type lookup can index one past the end of TOOL_COMM_FILETYPE when the data ID equals its length. Callers should get exactly the requested number of bytes, and the lookup should stay within the table.

In GetSubArray the output size is Math.Max(p_numCount, p_srcByteArray.Length), so a short extract from a long buffer comes back at the buffer's full length. Any caller that relies on the returned length then sees the wrong size. I'll size the array from p_numCount alone and keep copyCount as Math.Min. When the request is larger than the source, the extra bytes stay zero-padded as before. The copy code further down still needs a look: p_numStartIndex plus copyCount may exceed the source length, which is a separate concern. A test should check that the returned length equals p_numCount whether the source is shorter or longer.

In the file-type lookup the guard uses <=, so p_nDataID equal to GetLength(0) passes and then indexes out of range. Changing it to < fixes that. A test should cover the boundary ID equal to the table length.